The building editor's rows and the library item editor's fields each carry their own copy of the code that binds a dotted property such as SupplyFan.Motor.Power: finding the member down the path, showing it, setting it, and refusing a number that does not parse. The two copies can drift apart. Both editors should share one definition so they keep behaving the same.

The row builder here splits the property on dots and looks up the first part on dataType. It walks pd down the path through each step's PropertyType, with no check for a missing step, and builds a local owner function that walks the remaining parts. When part differs from pd, it adds a Format handler that shows the member's value and a Parse handler that sets the member on the owner of bs.Current. Any conversion error is swallowed, and e.Value is handed back as the part itself. AddField in LibraryItemEditor holds a near-identical copy. The differences are that its walk stops on a null step and that its Parse handler reads itemsBindingSource.Current. I am lifting both pieces into public static helpers on LibraryItemEditor, Member and BindMember, and calling them from both places. BindMember takes the current item as a Func so each caller can supply its own binding source.

Each caller keeps its own Validated follow-up. This row still calls binding.ReadValue(), and the library field still calls RefreshBindings(). The shared walk returns null for a missing step, but this row reads pd.PropertyType straight away, so an unknown path probably still fails here, only at a different point. That needs a look. A test should pin down three things for both editors. A two-level path (Motor.Power) shows the right value. A valid number is written to the nested owner. An unparseable number leaves the member unchanged.